Loading a level (01.1) has no test. The test host builds only the Start and PrologueOpener scenes and has no level loader, so a level load cannot be run at all. I want a test that loads chapter 1, level 2 from the Start scene and checks three things. The loader's events must fire in order and on time: pre-enter at once, then transition, then enter. The level scene must become active after the open delay. Its scene data must report the right level number. These timings drive the game's transitions, so a regression should show up in tests.

Today the host's GameScenes lists only "Start" and "PrologueOpener" in its Names array, and it creates only a SceneControls asset. There is no loader to call and no level scene to land in. So the host has to register the rest of the build. That means Hub, MainMenu, Credits and PrologueLevel as plain scenes, plus the nine chapters of eight levels each, named the way ButtonLoader builds them. The host also needs a LevelLoader asset with its three GlobalEvents and fixed delays: transition at 0.25, enter at 0.5 and open at 1. The scene data has to carry Chapter and LevelNumber where the loader expects them. The test expects 10 for C1Level2, so I still need to check how the per-level properties are filled in.

I want this test in-process rather than run through the external host, like the 30-frame smoke test, because the timing of each event has to be seen. Each event gets an EventHandlerBasic, set up with a null owner, whose onInvoke appends the event name and Time.time. Right after LoadLevel, only PreEnterLevel should be logged, at the start time. Then I step frames until C1Level2 is the active scene, with a cap of 120 frames.

The main edge case is frame granularity. Events land on the first frame past their delay, so the bounds are one-sided windows: 0.25 to 0.27, 0.5 to 0.52, and 1 to 1.04 for the switch. The order check compares names only, after splitting on "@". I format and parse the times with the current culture on both sides, which is probably consistent, though a comma-decimal culture would be worth a look. Finally, the test pins LevelNumber through SceneControls.CurrentScene, so the loader must update the current scene as well as switch scenes.